Several Center test classes, ServiceCacheHelperTests among them, use CenterDbFixture to set Master_Local_Base_Biz, although what they need is a local business database. They should use the Servicer-side fixture that already provides the local database. That way each test's setup matches the database it actually uses.

Right now ServiceCacheHelperTests takes a CenterDbFixture through IClassFixture and its constructor. It then sets Info.Database.Master_Local_Base_Biz to that fixture's Path. The class builds a LocalService and runs it against a local database, so tying it to the center-database fixture is misleading. It may also set up the wrong schema. PlatSrvFileHelperTests and PlatAccountHelperDelayTests have the same pattern and also write Master_Local_Base_Biz, so I'm changing all three the same way. The fix is to switch them to LocalDbFixture, which lives in the CALTAVIA.Tests.Servicer namespace.

I could copy the local setup into a new fixture under Center. Reusing the existing fixture with a using directive avoids two fixtures drifting apart. LocalDbFixture probably exposes a Path like CenterDbFixture does, but I need to confirm that. The [Collection("Global")] attribute stays, because these tests set static ServerInfo state. I still need to check whether any other test in the project uses CenterDbFixture. The existing tests should pass unchanged against the local database.